When the program is started from one of its links (a registration link, an activation link, or an A-Play sign-in callback), the link is not picked up and carried out once the main window is up, the way files passed at launch are. Those links should be claimed and run after startup. A launch that came through a registration link should also be recorded on the service provider, so the rest of the app can tell it apart from an ordinary start.

The service provider already exposes small app-level hooks as singletons built by factory methods. One example is the Action under ShowRegistrationSettingsKey, which activates the registration UI through IMainLayoutVM. Another is the Func accessors for the onboarding and connected-apps view models. The new link executor lives in the data layer. It is registered as a transient IStartupArgumentsExecutor next to the file executor, and it asks for an Action by the name UsedToRegisterActionKeyName. Jab resolves named services at compile time, so this provider has to register an Action under that name or the container will not build.

I could hand the executor the service provider, or build a dedicated flag service. I'd rather follow the existing pattern: a factory method that returns a lambda setting UsedStartupArgumentToRegisterActionKey to true on this provider. That keeps the executor unaware of the app project. Because the Action is a singleton closure over the provider, each transient executor instance sets the same state. Setting it to true more than once, for example when several registration links are passed, is harmless. I still need to check that the property exists on the partial class and see who reads it, and when, relative to startup argument processing. A test should pin down three things. A registration link invokes the action once. Activation and A-Play links do not invoke it. UseLocally runs each pending link only once.